The explorer tree has three problems. Deleting a level removes every level beneath it, even ones that belong to a different kind of object, so unrelated records get wiped out. The manage-security check can return a stale "allowed" result from an earlier selection when the selected object type is not one it recognises. Pressing a key in the tree can throw an unhandled error when nothing readable is selected. Deletes should only cascade through children of the same object, unknown object types should be denied, and key handling should not crash.

The delete builds a recursive CTE. It starts at the chosen GENO_KEY and follows every GENEALOGY row whose PARENT_GENO_KEY points back into the set, then deletes the whole set. The join has no filter on OBJECT, so a subtree can reach into rows of a different object type and remove them too. I'll add a condition on the recursive join so that g.OBJECT has to equal objectid. The seed row is still deleted whatever its type. The value is concatenated into the SQL like iGenoKey already is, so I'll keep that style here. I should probably still confirm that objectid holds the selected row's OBJECT at that point. A test should build a parent with children of mixed OBJECT values and check that only the same-object descendants go.

CheckManageSecurity resets iObjectType to -1 but never resets bCSecurity. For an object type outside 0, 2, 5 and 1, the method ends up returning whatever an earlier call left behind. Setting bCSecurity to false at the top makes unknown types deny, which matches how the exception path already returns false. I'll update the summary so it no longer says the earlier value decides.

In xtlExplorer_KeyDown, LevelNumber is read from Selection[0] before the try, so an empty selection or a bad LEVEL_NUMBER throws before any handling can run. I'll move that read inside the try so the existing catch deals with it, and adjust the comment to match. A test should press F2 with nothing selected and check that nothing crashes.